The validation and encryption tests leave known gaps. They never check that a CPF made of one repeated digit is rejected, or that a CPF with a letter where a check digit belongs is rejected. They also never check that accented text survives encrypting and then decrypting with the same key. These cases should be covered so that regressions in them are caught.

The current test checks Cpf.ValidarCpf against a valid number, a number with a wrong check digit, and a number that is too short. It does not cover two inputs that often slip through CPF checks. A number made of one repeated digit, such as "111.111.111-11", can pass a naive checksum. A non-digit in a check-digit slot, such as "529.982.247-2X", can be dropped silently or parsed oddly. The CNPJ side already has the letter case with "11.222.333/0001-8X", so I mirror it for CPF and add the repeated-digit case. Both should return false.

For Criptografia, the existing round trip uses only ASCII text. Accented input such as "ação" checks that the text encoding is consistent between Criptografar and Descriptografar. I assert that the result comes back exactly equal. These are test-only additions. If any of them fails, the validator or the cipher needs a look, but nothing else has to change.